The response graph crashes when no filter has been added yet. Summing the filter responses throws an exception instead of drawing anything. With no filters, the magnitude and phase curves should simply come out empty, so the graph can be shown before any filter exists.

SumResponses collects the point-list sizes of every filter and then reads the count from sizes.First(). With no filters the sizes sequence is empty, so First() throws and the whole redraw fails. The preceding sizes.All check does not stop this, because its result is discarded. Switching to FirstOrDefault gives a count of 0 in that case. The magnitude and phase totals are then zero-length arrays, and the new PointCollections stay empty, which is the natural picture for "no filters." I'd rather not add a separate early return, since the existing flow already handles count 0 as long as the loops are bounded by count. I still need to check that nothing later indexes element zero.

The doc comment claims the method throws without a filter, so it has to be updated. Its caveat that every list must hold Width points stays as it is, because unequal lengths are still not rejected. A test should call SumResponses with no filters and expect empty _magPoints and _phasePoints and no exception. With one filter, the output should be unchanged.